The render-batch menu test sets tmpDirRoot to its scratch directory itself, even though getClipInfo writes a scopes image using tmpDirRoot plus a file name. The test should keep that output in its own place and delete its scratch directory afterwards, so runs leave nothing behind.

Today the test builds a formRenderBatch, sets ffmpegVer to "ffmpeg" and points tmpDirRoot straight at dir, the scratch directory it created. It then clicks toolStripMenuItem20 and checks the codec and profile labels and the ffmpeg argument string. getClipInfo writes tmpDirRoot + "\\scopes.tif". With tmpDirRoot equal to dir, that file is built by string concatenation right next to the test's clip.mov. Nothing ever deletes dir, so every run probably leaves a scratch folder behind.

I'll set tmpDirRoot to a "tmp" subfolder of dir, built with Path.Combine, and add a comment saying why the subfolder exists. I'm not sure whether getClipInfo creates that folder itself. If it doesn't, the scopes write may fail, so I need to check whether the test should create the folder first. At the end I delete dir recursively, which also removes the subfolder. The assertions stay as they are: ProRes, 4:2:2 HQ, the pix_fmt and audio flags, and the quoted clip.mov ending. The delete runs only if every assertion passes, so a failing run still leaves the folder. Wrapping the test body in try/finally would clean up on failure too.